With the MoMo Pay request and job messages coming in, the `Merchant` properties on `AMSReq` and `FetchMerchantChannelReq` no longer clearly resolve to the database merchant entity. Both requests must keep carrying the `Common.DbPropertyLayer` merchant so the solution builds and callers keep passing the same object.

Today `AMSReq` and `FetchMerchantChannelReq` declare `Merchant Merchant` with the bare type name. That name gets its meaning from whatever namespaces are in scope for `Common.Message.Framework.core`. The MoMo Pay work brings in message and integration namespaces next to `Common.DbPropertyLayer`. Another type named `Merchant` is probably now visible there, so the compiler reports an ambiguous reference, or worse, binds to the wrong class.

I could add a `using` alias at the top of the file, or rename the competing type. An alias changes how every use of the name in the file resolves. Renaming reaches into code I don't own. Writing `Common.DbPropertyLayer.Merchant` on just these two properties is the smallest fix and states the intent exactly. The property names and the rest of each request stay the same, so callers are unaffected. Any other unqualified `Merchant` uses in the file still need a look. A test should confirm by reflection that both properties are of `Common.DbPropertyLayer.Merchant`, and that the solution compiles.